On the main page, the weather sometimes never appears. This happens when the location status turns Ready before any position is reported. Returning to the page also creates a new location watcher while the earlier one keeps running. The page should always load weather once location is available, and it should run only one watcher.

Right now the page builds a fresh GeoCoordinateWatcher each time this setup code runs and assigns it to this.watcher. Nothing stops the earlier one, so an earlier visit can leave a live watcher behind that still reports. In the status handler, the Ready case just breaks. The code then relies on a PositionChanged event to supply coordinates. Ready can arrive before the first PositionChanged, though, so the handler that reads coordinates may not run at that point, and the weather never loads.

I'll stop any existing watcher before replacing it. In the Ready case I'll call watcher_PositionChanged myself, passing a GeoPositionChangedEventArgs built from this.watcher.Position. That reuses the existing path instead of duplicating the coordinate handling. Because a later real PositionChanged can still fire, the handler probably runs twice. I need to check that this is harmless. A test should pin down that Ready with no prior PositionChanged still starts the weather load, and that revisiting the page leaves exactly one watcher running.